Several small robustness problems in our shared utility class need fixing. The error log can race when two threads log the first error at the same moment, and entries may be lost. Turning an object's properties into a name/value collection throws when any property is null. The content-type lookup from the registry never releases the key it opens. Number parsing treats a space used as a thousands separator (for example "1 234") as a break between numbers, so the value comes out wrong. Each of these should behave sensibly without changing the methods' signatures.

AddErrorMessage checks `aErr == null` and creates the list outside any lock, and only then locks on `aErr` itself. Two threads can both see null and both assign a new list. One thread then adds to a list that is later replaced, so its entry is lost. The comment there says the list must exist before the lock because the lock uses it. I'll add a dedicated static readonly lock object, `errLock`, and move both the null check and the creation inside the lock. The code that reads or clears `aErr` probably needs a look too, since it may still lock on the list itself.

In the property-to-NameValueCollection helper, `pi.GetValue(obj).ToString()` throws on a null value. `Convert.ToString` returns an empty string for null and gives the same result for non-null values, so it's the smallest fix. In the MIME lookup, the RegistryKey from OpenSubKey is never disposed. Wrapping it in `using` closes it. A missing key still gives null, the dereference still throws, and the existing catch still returns octet-stream, so that fallback stays as it is.

For the numeric parse, every non-digit becomes "." and the string is then split on dots. That makes "1 234" two numbers. I'll skip a whitespace character only when it has a digit on each side, checking `i > 0` and `i + 1 < src.Length` so the neighbour lookups stay in bounds. Leading, trailing or doubled spaces still act as separators. Tests should cover concurrent first calls to AddErrorMessage, a null property, an unknown extension, and parsing "1 234", " 12", "12 " and "1  2". Other files are changing in the same pass for their own null-safety and reset fixes, but they don't depend on these.